The City screen ignores entry state. When a feature marks one of the top entries (MoreActivity, Arena, SevenDay, ServiceGift, OnlineReward) as having something new, no red flag appears on its button. When a feature hides an entry, for example once the seven-day event ends, the button stays on screen. The state only lands in CityModel's dictionaries, which nothing displays.

The SevenDay, ServiceGift and OnlineReward buttons also do not open their modules yet.

I want the City to show and hide each top entry's flag and the entry itself as features report changes. Tests should check the screen, not the model's dictionaries.

Right now CityModel keeps two dictionaries, Flags and Visibles. UpdateFlag and UpdateVisible write to them and notify observers with only the entry name. CityController wires each path in its list to ModuleManager.Show, using the last path segment as the module name, and does nothing else. It never observes the model, so flags and visibility never reach the screen. Its list also lacks SevenDay, ServiceGift and OnlineReward under AnchorTop/SubNavigations.

I could have the controller read the dictionaries when it gets the name. But that keeps two copies of the state, and the dictionaries are really only read by tests. Instead, the model will notify with an ASObject holding "name" plus "flag" or "visible", and the dictionaries go away. The controller subscribes in Start. On "UpdateFlag" it toggles the entry's Flag child; on "UpdateVisible" it toggles the entry itself. Both look up paths under AnchorTop/SubNavigations, so the entry name must match the button's node name there. Bottom-bar entries are not covered by this. In OnDestroy I remove both observers and clear mModel, so a destroyed City does not get callbacks. I still need to confirm that each top button has a Flag child; if one doesn't, GetObject probably returns null and SetActive would throw.

Tests that read the dictionaries have to change. The SevenDay test, after the event ends, should assert that the City's SevenDay button can no longer be found. Harness.Find probably skips inactive objects, which is worth checking. The MoreActivity assertion on Flags["MoreActivity"] goes away. A good new test raises a flag and hides an entry, then checks the Flag child and the button on screen.